The preset names for the default grey-value graphs in ImageSettings (Own, Linear, QuadricNeg, QuadricPos) don't match the all-caps, underscore-separated style the project is settling on for its enums, such as the new point-classification enum in GridData. "Quadric" is also a misspelling of "quadratic". These presets should be renamed to that style, with the spelling fixed, so the names read consistently across the code. Choosing a preset in the form must behave exactly as it does now.

In cmbDefaultGraphs_SelectedIndexChanged, the form compares cmbDefaultGraphs.SelectedIndex against each value of ImageSettings.Image_Setting_Default_Type cast to int. The own-settings branch clears the coefficient boxes and enables them for editing. The linear, negative-quadratic and positive-quadratic branches fill in the computed coefficients and disable the boxes. The logic is fine. Only the identifiers need work: they use mixed PascalCase while the classification enum uses upper snake case, and "Quadric" is the wrong word for a second-degree curve.

I'm keeping this a pure rename: OWN_SETTINGS, NORMAL_LINEAR, QUADRATIC_NEG, QUADRATIC_POS. I'm not changing the branching. I could rewrite the chain of separate ifs as a switch, but that adds behavioural risk to what should be a naming cleanup. The critical invariant is that the enum's underlying integers keep matching the order of items in the combo box, because the handler relies on that cast. The enum declaration in ImageSettings must therefore keep its members in the same order with the same values, which I'll confirm when I edit it.

Every other reference to the old member names has to change at the same time, or the build breaks. That probably includes ImageSettings itself and any code that saves or restores the selected preset. If any of that code stores the enum by name rather than by number, I need to check it, because renaming could break existing settings. A test should select each combo index and check two things: the expected A/B text is filled in (for example, A stays "0" for the linear preset), and the text boxes are enabled only for the own-settings preset.